Nothing in the test suite checks that a picture put into a note's media field can be opened in a separate window. A user should be able to add a media field to a note in the Encyclopedia, import an image from a file, press the field's "open in new window" button, and get the image in its own window at its real size. This is one of the core behaviours (core-25). Today a regression in it would go unnoticed, so a test should drive the whole flow, from creating the note to the opened window.

The note tests have a helper, `Field()`. It clicks NewNoteButton, confirms the creation dialog, clicks the empty note's AddNoteFieldButton and picks the "Text" row from the RightClickMenu2. It then types "Lore" into the TextEntryPrompt, confirms, and returns the DrasavoNoteFieldUIText's input field. The field kind and name are fixed, so that helper cannot produce a media field.

I will not copy the whole sequence into a second helper. I will split it: `NoteWithField(kind, name)` does everything up to the confirmed prompt and returns the StandaloneNoteWindow. `Field()` becomes a one-line call to `NoteWithField("Text", "Lore")` that looks up the text component, so the existing text-field tests behave exactly as before. Picking a row in the open right-click menu is also needed by the media test, for the "From File Import" choice under SelectImageButton. So that lookup and click, with its two-frame wait, goes into its own `Row(string)` helper and both places use it.

The media test starts the main scene and builds a note with a "Media" field named "Map". It writes a small PNG into the test folder, encoded from a 6×4 Texture2D, so the width can be checked later. It then queues that path on Crosstales.FB.FileBrowser so the file dialog answers without a user. After clicking SelectImageButton and then "From File Import", the import probably finishes over several frames. So the test loops at most 300 frames until `openInNewWindowBtn` is active in the hierarchy, rather than assuming a fixed number of frames. It then clicks that button, runs two frames, finds the StandaloneImageWindow, and checks two things. WindowManager must report the window opened under its ArkenWindowUI window name with the "image window" type. The RawImage texture must be 6 pixels wide, which proves the imported picture is shown and not a placeholder.

This depends on setup elsewhere. The StandaloneImageWindow prefab has to be registered with the test Resources, meaning a window of type "image window" with an `img` RawImage and a ShowToPlayers button wired to ShowContentToPlayers. Otherwise the open-in-window button has nothing to build. The main scene's TextureReference content-type icons also need blank textures, because media and link code may read them. Those pieces belong to the scene and view registration, not to this test file.

There are edge cases in the flow itself. The file browser queue must be filled before the click, or the import would wait for a dialog that never answers. The loop bound keeps a broken import from hanging the test. If the button never appears, the click fails and the test fails with it. The test looks up the media component again after every frame rather than keeping a reference, in case the field UI is rebuilt when the image arrives.

The test should pin down three things. The window comes from the field's own button, the window manager counts it as open, and its texture is the imported file's, shown by the width. It should not go as far as showing the image to players; that is a separate behaviour.